The unit-of-measure selector in this dialog maps its choices to drawing-unit names that the drawing-units enum no longer provides, so the code doesn't build. Each option (inches, feet, feet-and-eighths, meters, centimeters, millimeters) should resolve to a valid drawing unit again.

Right now the `Select Case` on `OptUnitOfMeasure.SelectedIndex` assigns `dUnits` from `DrawingUnits.Inch`, `FeetAndEighths`, `Meter`, `Centimeter` and `Millimeter`. The CAD library's `DrawingUnits` enum, as used elsewhere via `WW.Cad.Model.DrawingUnits`, has plural members such as `Inches`, `Meters`, `Centimeters` and `Millimeters`. This `DrawingUnits` is probably that same enum, so those references fail. The fix is to rename each case to the plural member. Index 1 already uses `Feet` and stays as it is.

Index 2, feet-and-eighths, has no matching member that I can rely on. I'll map it to `Feet`, because eighths are a way of showing a length, not a different length unit. After this, indices 1 and 2 give the same `dUnits`. Any code that needs to tell them apart must read `SelectedIndex` itself; I still need to check whether anything does. A test should check that each index from 0 to 5 yields the expected drawing unit, including that 1 and 2 both give `Feet`.